When the accessory state is set, the code turns the chosen BinaryState into an int and back again before passing it on. This makes simple ON/OFF choices hard to read. The calls should pass the BinaryState value directly and behave exactly as they do today.

In both ChangeAccessoryState calls, the third argument comes from a conditional. One chooses on whether str1 equals "2", the other on this.State.StateValueIncreasing. Each branch casts a BinaryState member to int, and the whole expression is then cast back to BinaryState. Both branches are already BinaryState values, so the round trip only adds noise. The resulting value is the same either way. I drop the casts and let the conditional yield BinaryState.ON or BinaryState.OFF directly.

The other way to go is to change ChangeAccessoryState to take a bool or an int. That would touch the command API and its other callers, which I still need to check, so I keep the signature. Nothing changes at runtime, so the existing mapping is what a test should pin down. For the first call, "2" gives ON and anything else gives OFF, including when State is null and selector1 is used. For the second, StateValueIncreasing true gives ON. The fourth argument stays BinaryState.OFF in both calls.